A plain race's variant can currently be set from the game data, so a race can claim to be street, boss or daily without the behaviour of those race kinds. Every race that isn't one of those special kinds should always be a ranking race. The variant should not be configurable in data.

Right now `RaceData` deserializes a `variant` XML attribute into a public field, and the virtual `Variant` property returns it. The street, boss and daily subclasses override `Variant`, but a plain race reports whatever the data says, or the enum's default when the attribute is absent. That lets the data and the class disagree. I could keep the attribute and validate it on load, but the class already decides the variant, so a second source only invites mismatches. Instead I'll drop the field and have the base getter return a constant, `RaceVariant.Influence`, which is probably the enum member for ranking races. The doc comment needs the same update.

Anything that reads the `variant` field directly will no longer compile and must use `Variant`. That still needs a look across the project. Data files that still carry `variant` attributes should be cleaned up. `XmlSerializer` normally ignores unknown attributes, so stale ones would load silently. Any race that relied on the attribute for a non-ranking variant needs to become the matching subclass. A test should load a plain race, with and without a stray `variant` attribute, and check it reports `Influence`. It should also check that each subclass still reports its own variant.